ViewerObjectsService carries a lock-guarded list of painters that nothing in this program ever fills, yet every paint copies and scans it. The service should say plainly that it paints nothing, so readers and callers don't chase painters that never exist.

Today PaintForLayer takes a lock on the painters list, copies it, and invokes each painter whose key matches the layer guid. PaintFree simply forwards to PaintForLayer with the layer guid it was given. No code here adds to the list, so each paint call locks and copies an empty list and then does nothing. The same clean-up is going into PluginContainer, which loads no plugins, and into ImagePyramidProvider and TransformHistory. So I am fairly sure no plugin hands in a painter, but I still need to check for any registration path elsewhere. I will drop the list and leave both paint methods as empty bodies with their signatures unchanged, so callers in the viewer keep compiling.

I considered keeping the list for plugins that might come later. But an empty collection that can never be filled only suggests behaviour the program lacks. I am keeping the SomethingChanged event because subscribers probably attach to it, even though nothing raises it. There is one oddity: the summary says free objects use Guid.Empty, but PaintFree forwarded the caller's guid. That mismatch goes away once the method does nothing. I will update the summary to state that no plugin hands one in. A test should check that both paint methods, called with any guid, draw nothing, throw nothing and raise no SomethingChanged.